The primitive test setup editor reports errors from its asynchronous run through two near-identical handlers, one for NLS exceptions and one for all other exceptions. Both only pass the exception to the messenger. Collapse this into one path so every failure is reported the same way and there is less to maintain.

Right now the worker's catch blocks marshal failures back to the GUI with gui.BeginInvoke. The NlsException catch targets NotifyResultException, which takes an Agilent.B1500.Nls.NlsException. The general catch targets NotifyOtherException, which takes Exception. Both bodies are just messenger.Notify( e ), so the split adds nothing. It probably only exists because each delegate type, NotifyNlsExceptionMethod and NotifyExceptionMethod, needed a method of matching signature. I'll widen NotifyResultException to take Exception, delete NotifyOtherException, and point the general catch at NotifyResultException.

The NlsException catch still builds a NotifyNlsExceptionMethod from NotifyResultException. That still compiles, because C# delegate parameter contravariance lets a method taking Exception bind to a delegate whose parameter is NlsException. So I can leave that catch and the delegate declarations in the editor alone. I do need to check that no other code still refers to NotifyOtherException. A test should confirm that an NlsException and a plain exception both reach messenger.Notify exactly once, and that the finally-block end notification still fires.